In StatusData.GetReadableStatus, the local variable is named status, the same as the status field that the switch reads. Which one is meant has to be worked out from the this. prefix, and that makes a small method easy to misread or break. Only the name should change. Every status code must return the same label as today.

GetReadableStatus switches on this.status and assigns a local string, also named status, in every branch. Codes 1 to 6 map to Invisible, Online, Away, Do not disturb, Looking For Game/Group and Playing. Every other value, including 0, falls to default and gives Offline. The code works because the switch says this.status explicitly. If someone later drops that prefix, or reads the return line quickly, the local and the field are easy to confuse. Renaming the local to label fixes that and leaves the field and the public method as they are, so no callers have to change.

The mapping, the comment and the default branch all stay exactly as they are. I'll give the local a name that describes what it holds, and I won't rename the field, since the field may be used elsewhere. A test should check each code from 1 to 6, plus 0 and an out-of-range value, and confirm the returned strings match what the method returns now.